Three run problems need fixing. After a run ends and the level is loaded again, the player can start at a speed carried over from the previous run, not the normal starting speed. Being hit twice in the same frame records the score twice. The extra speed boost meant for roughly 1650–1670 distance never triggers. Each run should start fresh, record one score, and get the boost.

The static distanceTravelled survives scene loads, and the comment says so: it keeps its old value until Update overwrites it. Start resets score and the NewHighscore pref but not the distance, so the first frame after a reload probably computes speed from the last run's distance. The test helper hides this by zeroing the field before each test. I'll clear it in Start next to score, fix the comment, and drop the helper's manual reset so tests exercise the real path. The boost check has a different bug. Between 1650 and 1700, distance/10 runs from 165 to 170, and modulo 50 that is 15 to 20, never ≤ 2. So the +0.5 never applies. Modulo 5 gives 0 to 2 from 165 to about 167, which matches the existing comment about 1650 to 1670.

In resetPlayer, two collisions in one frame each call manageHighscores before the ScoreScene load happens. So the score is entered twice. Checking Application.isLoadingLevel first is simpler than a per-instance flag, and it also covers the case where another path is already loading. The speed test should check 36.5 at z 1660. It should then reload Scene1 and assert the new player's actualSpeed is 10.